Player movement, dashing and enemy chasing all depend on the frame rate. The character's walk speed, the length and duration of a dash, and the wait between dashes come out different on fast and slow machines. Enemies also speed up at a different rate depending on how many frames are rendered. I want these to behave the same at any frame rate: walking covers a set distance per second, a dash covers its full distance over its intended time, dash timing runs on real time, and enemy steering follows the physics rate.

In the `move` script, three values run once per rendered frame but are scaled by `Time.fixedDeltaTime`. The first is the position step in the walking branch. The second is the `dashWait` accumulator. The third is the `timer` in the dash coroutine, which yields `null` and so resumes every frame. Each of these advances by a fixed step per frame, whatever the frame's real length, so speed and timing grow with the frame rate. The fix is to scale them by `Time.deltaTime`. I could move the walking logic into FixedUpdate instead, but the coroutine and the dash input would still run per frame, so `deltaTime` is the smaller and consistent change.

`EnemyBehaviour` does its steering in `Update`. Since it works on a Rigidbody's velocity, it probably applies forces or velocity changes, and doing that per frame makes the enemy accelerate faster at higher frame rates. That logic belongs in `FixedUpdate`, where it runs at the physics rate. I still need to check whether anything inside it reads `Time.deltaTime`. Inside FixedUpdate that returns the fixed step, so the logic stays consistent.

The existing position checks only use loose inequalities, so they pass at either rate. I'll tighten them to exact values. Thirty frames of diagonal walking should put both x and z at 2.5/√2. A dash started with one frame of D should reach x + 5/60 + 1.5 after five more frames and x + 5/60 + 3 after nine more. For the enemy, I zero its velocity and run one second from rest, then assert the speed falls between 1.85 and 1.97. For the cooldown, I add a check that after the cooldown, dashes spaced within `dashWaitTime` still go through and cover more than 3 units.